When a shot hits the shield and absorbs a charge, the shield-hit indicator turns on but never turns off again. It stays lit forever. It should show briefly after each shield hit and then clear itself, the way the normal hit indicator already does.

In LMG_Shoot2, the normal hit indicator is hidden by a coroutine after a delay that calls hitInd.SetActive(false). There is also a laserTime coroutine. Nothing does the same for ShieldHit, so once a shield hit activates it, it stays active. The fix that matches the existing pattern is to add a small coroutine that waits a given number of seconds and then deactivates ShieldHit. It takes the seconds as a parameter. The shield-absorb path then needs to start it wherever it sets ShieldHit active. I should check that spot. A timed coroutine fits the code better than clearing the indicator on the next frame or the next shot.

The test in RuleTests should pin down both halves. Right after "1 Mouse0" the indicator is active. After about nine more frames, absorbCharge is 1 and shieldHit is inactive again. The existing check that absorbCharge stays 1 once shieldoutl is false remains in place.